The cloning helper and the type check beside it are harder to read than they should be. One local has an abbreviated name, `intface`. A `Type` is passed by `ref` for no reason. A `TypeCode` result is cast to its own type. Across the Savable code, redundant casts and temporaries also hide intent. We want clearer code with no change in behaviour.

In the clone routine, `type.GetInterfaces()` is stored in `intface` and read twice: once to look for a generic `ICloneable<>` definition and once for plain `ICloneable`. Renaming it `interfaces` affects readability only. The `isObject(object)` overload copies `GetType()` into a local only so it can pass that local by `ref` to `isObject(ref Type)`. The callee never assigns to the parameter, so `ref` adds nothing. I can drop it and pass `oVariable.GetType()` directly. `Type.GetTypeCode` already returns `TypeCode`, so the `(TypeCode)` cast goes too. The null check stays first, and the switch cases stay as they are.

The same tidy-up runs through the sibling files. It removes casts to a type the value already has and folds away throwaway locals such as `value2`. I'll check that no other caller in the project uses the `ref` overload, since changing the signature would break such a caller. Behaviour should not change, so the existing clone and serialization tests should pass as they are. A small check that `isObject` still returns false for null and for primitive values would be enough.